The bank reconciliation report gives different results depending on the experimental lazy-load setting, and it should not. When lazy loading is switched on, a transaction whose mapped posting is dated inside the report period does not get the same first mapped posting as it does with lazy loading off. Also, with lazy loading on, asking the report to load everything leaves the Date column empty. Both modes, and the load-all request, should produce the same mapped posting and date data, so users can trust the report whatever the setting.

The report query builder has two ways to attach mapping data to each bank transaction. With the UseLazyLoadOnReport experimental feature active and loadall false, the main select emits "null AS Date", and a separate query built in sbMapp fills in the values later. That query unions type 1 rows, which carry the minimum mapped FinposId, with type 2 rows, which carry the latest date. It then collapses them per dsbanktransactionId using min/max on Type. The existing comment already admits the problem: the type 1 join filters postings with Bogforingsdato before fra, while the eager subquery filters before til.

The first bug follows directly. Any mapped posting dated on or after fra but before til counts in eager mode and is missed in lazy mode. Lazy mode can then return a different FinposId, or none at all. The fix is to bound the type 1 join by til, the same bound the eager path uses. I also reword the comment so it talks about the end date and says the two modes now agree. I am not changing the eager side to use fra, because eager is the behaviour users already rely on and lazy loading is meant to be only an optimisation.

The second bug is in the main select. The "null AS Date" placeholder checks only the experimental flag. The lazy follow-up query, though, only runs when loadall is false. So with the flag on and loadall true, Date stays null and nothing fills it later. Adding "&& !loadall" to the placeholder condition makes it match the follow-up block's condition. The other branch, which probably emits the eager Date expression, then applies whenever loadall is true. I still need to look at that branch to confirm it produces the date the lazy path would.

A test should run the same data through both modes and compare FinposId and Date for each transaction. It needs a mapped posting dated strictly between fra and til, and another dated before fra. A second case should turn the flag on with loadall true and check that Date comes back filled rather than null.